Saving the XML file or the XSD/DTD file from the editor appends an extra line break at the end every time. Repeated saves keep growing the file and alter content the user never touched. A save should write exactly the editor text, byte for byte, with nothing added.

Right now the save path opens a FileStream with FileMode.Create, wraps it in a StreamWriter and calls WriteLine with editXMLText, or with editXSDText for the schema. WriteLine appends Environment.NewLine after the text. If the editor content already ends in a newline, the file gains a blank line. If it doesn't, the file still ends differently from what the user sees. Reopening and saving again adds another one. The fix is to call Write instead in both branches, so the file holds the editor string unchanged. I'm not touching how the text is stored elsewhere, since only the writer adds the trailing break.

The existing tests for saveAllFile expect "<c>1</c>" plus Environment.NewLine. They need to assert the exact text instead: "<c>1</c>", "<xsd:schema/>" and "<d/>". The tests should also keep checking that XMLModified and XSDModified are reset to false after the save.